On the password-recovery screen, when the login/credentials lookup fails because of a connection problem, nothing tells the user. The screen just sits there. The user should instead see a visible message asking them to try again, so they know the request did not go through.

In the completion handler, myCredentials is set from getLoginCompletedEventArgs.Result only on the success branch. If the call fails, myCredentials keeps whatever it held before. The UI-thread block then fills in the security question and never signals an error. I plan to add an else branch that gives the failure a known shape: MemberID becomes an empty string and ReturnMessage becomes "999: Connection error. Please try again.". Inside RunOnUiThread, an empty MemberID then reveals txtPassAlertMessage and shows the message with its first five characters stripped.

The ReturnMessage strings seem to use a "NNN: " code prefix, which is why I strip it with Remove(0, 5). Server-supplied messages shorter than five characters would throw, so that convention still needs checking. I also need to check that myCredentials is never null before I assign to it. The other activity that handles the same login completion gets the same fallback values. A test should simulate a failed call and confirm the alert becomes visible with "Connection error. Please try again."